Scenes.Build maps each scene name to the routine that builds its objects. The mapping is a long switch where every case repeats the same call-then-return-true pair. Adding a scene means copying that boilerplate, and it is easy to get wrong. The name-to-builder pairing should read as one compact table. Behaviour must stay the same: known names build and return true, and unknown names return false.

Today Build switches on the scene string. For each of the seven names (farming, separateLeaves, washing, oilextraction, fillingbottel, BottelCover, packing) it calls the matching static builder and returns true. The default case returns false. Only the name and the method change between cases, so the switch is mostly noise. I'll replace it with a static readonly Dictionary<string, Action> that maps each name to its method group. Build then does a TryGetValue, returns false on a miss, and otherwise invokes the builder and returns true. That makes the scene list a single table, and adding a scene becomes one entry. I also need using System for Action and System.Collections.Generic for the dictionary. I'll put a short comment on Build stating its contract.

The dictionary uses the default ordinal, case-sensitive comparer, which matches the switch's exact string matching. That matters because names like "BottelCover" and "farming" differ in case style. A null scene is different. The switch returned false for null, but TryGetValue with a null key throws ArgumentNullException. Callers probably never pass null, but that is worth checking. A test should confirm that each of the seven names returns true and builds its objects, that an unknown or differently cased name returns false, and should pin down what happens with null.